Several source files carry `using` directives for namespaces they never reference. Among them is the PFR Format4 transport file, which imports the landanex API client, its error handlers, entity namespaces and the OutResult transport namespace. These should be removed so each file declares only the dependencies it really has, which cuts noise, IDE warnings, and false coupling between modules.

The header of this file, in the namespace TelnoVik.GARLENOR.LandaNex.Core.Service.Transport.PFR.Format4, brings in kontur.landanex.api.client and its ErrorHandlers, Entities.FormatDefinitions, Entities.NotarizedContent, Entities.Packages and Service.Transport.OutResult. As far as I can tell, nothing in the body resolves a type from these. I'm keeping JetBrains.Annotations, Core.Data, Data.Infos, Transport.Format4 and WebTransport, which look like the ones that are actually used. The same cleanup applies across many other files, for example stale UpdateAccountConfiguration, RequestFactories and Utils.Attributes imports. I'm removing imports rather than reorganising namespaces because this is purely hygiene.

The main risk is a directive that looks unused but supplies an extension method, or that resolves an otherwise ambiguous name. So the test is that the whole solution still compiles cleanly with no new ambiguity errors, and that existing tests pass unchanged, since runtime behaviour should not move at all. I should double-check extension-method usage before dropping each namespace.